Customer imports carry wrong data. In the "a:" serialized custom-field form, the tax number comes back as the field label (e.g. "Nif:") instead of the actual value. Also, a customer without a second address line inherits the previous customer's one. Both need fixing so each record is correct.

The quoted-value helper splits vValor on double quotes. When the text starts with "a:" it takes vParte[1], and that holds the field label. For a:2:{i:0;s:4:"Nif:";i:1;s:9:"213131231";} it returns "Nif:", not 213131231. The other branch already takes the piece after the third quote, judging by its comment. So the fix is to make the "a:" branch read vParte[3] as well, guarded by vParte.Length > 3. I am keeping the two branches separate instead of merging them, because that keeps the change small. A side effect is that input with only one or two quotes now yields "" instead of a label fragment, which is what I want. The comment has to be updated, and the analisaNif copies in the other files get the same correction.

Separately, inicializar resets every field except _morada2. The summary even notes this, so a record without address_2 keeps the previous customer's second line. I reset it to "" and drop the remark. Tests should check that the "a:" sample returns the number, that short input returns "", and that a second customer without address_2 ends up with an empty _morada2.